The game's scene registry knows only the loading scene and the core scene. The station (base) and ship scenes have indices in GameSceneManager but nothing registered, so loading them fails. They need to be registered so the game, and tests that boot it, can reach them.

Right now GameScenes.Register tells SceneManager about two scenes only: LoadingScene (0) with BuildLoading and CoreScene (1) with BuildCore. GameSceneManager already exposes BaseSceneIndex and ShipSceneIndex, so any attempt to load those indices probably finds no builder. I want both registered under the names "Base" and "Ship", each with its own build method. The ship scene will also have a combat part that grows large. Putting every builder in one file would make it hard to work in, so I'm making GameScenes a partial class and giving the base and ship scenes their own files. BuildBase starts empty for now. BuildShip builds the combat roots inactive and then activates them.

I'm using GameSceneManager's constants instead of adding more local ones, so the indices can't drift apart. The test harness needs the same startup the program has, so Program.FindAssets becomes public. A test should boot the game, reach the main menu, and then load the base and ship scenes without an unknown-scene failure.